The settings classes in the SAPhysics CRFSPlay namespace, and their counterparts in BBIQ, SweptSpectrogram and IQPairsStream, are full of casts that do nothing. Double getters cast a double field to double. Enumerators already typed as IEnumerator are cast to IEnumerator. Nulls are cast to the list's element type before being added. Loop variables are cast to their own type just to compare them against null. These casts clutter the code, hide what it actually does, and trigger redundant-cast warnings. I want them gone, with every property, equality check, parse and ToString result behaving exactly as it does now.

The getters for TriggerDelay and BasebandPower return their backing fields through a (double) cast. Their declared type is double and the casts add nothing, so the fields are presumably double as well. I should confirm the field declarations before dropping anything, because if a field were float or decimal, the cast would be doing a real conversion. In the sibling classes in BBIQ, SweptSpectrogram and IQPairsStream, the getters have the same pattern, and where the field is declared next to the getter it is visibly protected double.

The equality method walks TimeStepData and AfGenerators with two enumerators side by side, and casts each GetEnumerator() result to IEnumerator. Whatever these collections are, their enumerator already converts implicitly to IEnumerator when assigned to a variable of that type, so the explicit cast is noise. I should still check that neither collection returns a struct enumerator whose boxing behaviour matters. Boxing happens the same way with or without the cast, so I expect no difference. In the parse path, an empty comma segment adds (TimeStepData)null or (AFGenParams)null. Add has exactly one parameter type, so a bare null binds the same way, unless some collection type has an Add overload, which I need to rule out.

The ToString loops use `if ((TimeStepData) v != null)`. This is the one place where dropping a cast could change meaning. If v were typed as object, or as something with a user-defined != operator, then removing the cast could select a different operator. I'll check that the loop variable is declared with the element type. In that case the cast is an identity conversion and `v != null` resolves to the same comparison. Null elements still produce an empty segment between commas, which matches what the parse path expects when it reads back an empty segment.

I'm deliberately not restructuring these methods, for example by converting the enumerator loops to foreach or SequenceEqual. This is a no-behaviour-change cleanup, and it should stay easy to review. A test should round-trip a settings object through ToString and parsing. The object should have null entries in both TimeStepData and AfGenerators, and the test should assert that the result is equal to the original. A second test should confirm that lists of equal length with one differing element still compare unequal. Existing tests on the other namespaces' getters should keep passing unchanged.